Logarithmic interpolation misbehaves for small amounts: an amount below 1 gives a negative log step, so the value probably moves away from the target or stalls. Even when it reaches the target, the result comes back slightly off instead of exactly equal to it. Amount should act as a growth rate, and arrival should give the exact target value.

In the logarithmic branch of Interpolate, the value, the end and the amount each go through Mathf.Log10. Then log is stepped toward end1 and clamped to end1 once it overshoots. The step is Log10(amount), so only amounts above 1 give a positive step. An amount of 1 gives a zero step, and anything below 1 gives a negative one, which probably pushes log the wrong way. I'm changing the step to Log10(1 + amount). That way zero means no movement, any positive amount moves toward the end, and amount reads as a rate: amount 1 doubles the value. I'm also updating the summary so its example uses amount 1 for 0.1 to about 0.2. Amounts at or below -1 still yield no usable log, and I'm not guarding that here.

The second issue is the return. Mathf.Pow(10, Log10(end)) need not round-trip exactly in float. After clamping, callers comparing the result to end may never see equality. So when log equals end1, I return end itself. Tests should check that 0.1 toward 1 with amount 1 gives about 0.2, that a small amount like 0.5 still moves toward the end, and that the clamped case returns exactly end.